If a nest is being placed at night and Start Day cancels its purchase, the game still treats that nest as part of the cave. The player gets their money back, but the egg lands in the cancelled nest. The cancelled nest should not count, so that the egg goes to a real nest and hatches normally.

Right now GetAllNests returns every NestScript under Managers.Objects.Nests. A nest whose purchase Start Day has just cancelled is still in that hierarchy for a moment, probably until its removal finishes, so anything that lists nests in that window also gets the nest that is on its way out. The egg can end up placed against a nest that is about to vanish. PositionEditableScript already keeps a private gone flag for items being sold or cancelled. I'll expose it as a read-only Gone property and have GetAllNests skip nests where it is set.

Filtering at this one query point covers every caller and avoids a separate removal path. It assumes every nest carries a PositionEditableScript, which I still need to check; if one does not, GetComponent returns null and the check throws. The test should buy a nest with 200 money, start the day mid-placement, and then check four things: the money stays at 200, exactly one egg is under Nests, clicking it hatches Dragon1, and no errors are logged.